The test helpers that run SQL through psql only accept a finished SQL string. Every test therefore splices emails, usernames, passwords, ids and even table and column names straight into the text. A value containing a quote breaks the query, and each caller handles quoting its own way. Tests should be able to hand values to these helpers separately from the SQL. The sharing-folder path is also a problem: one test class reads it from web/Web.config, while others hard-code a /tmp path or read the test process's own app settings. Every test class should read that setting the same way, from Web.config.

Today `Db.Scalar` starts psql with a fixed argument string, sends the SQL on stdin and returns the output. `Db.Exec` just calls it. Callers such as `AddUser`, `LastId` and the `AssertSaved` helpers build SQL by concatenating raw values. An email or password with an apostrophe would end the literal early. `LastId` also splices table and column names between hand-written double quotes. The code already depends on psql rather than a driver, so the lightest fix is psql's own variables. Each value goes in as a `-v name=value` argument, and the SQL refers to it as :'name' for a quoted literal, :"name" for a quoted identifier, or :name for a bare number. psql then does the quoting. Adding a real database client library would be a much bigger move for a test helper.

I'll take an optional anonymous object and read its properties by reflection, so call sites stay short, as in `new { id, email }`. Values go through `Convert.ToString` with the invariant culture, so decimals and dates don't pick up a locale's separators. Since everything travels in one process argument string, I escape backslashes and double quotes, wrap each `-v` in double quotes, and let spaces pass inside them. A null property probably becomes an empty string, not SQL NULL. That is acceptable for these tests, but it is worth knowing.

Reading the setting moves out of `MobileOfferTests` into `Host`, next to `Run`, so the PA and Fire tests can use the Web.config value too. Some tests create the sharing directory themselves today. If those calls go away, where the directory gets created still needs a look. A test should check that a value with an apostrophe and a backslash comes back unchanged, and that the identifier form works for the `LastId` table and column.